The GUI layer no longer builds. Its handlers for opening the share-by-link window, the file-history view, placeholder-sandbox creation, the per-folder sync settings dialog and the upload dialog still use form types and namespaces that no longer exist under those names. Several GUI files also import resource and exception namespaces that are gone. Separately, pausing or resuming sync from the tray throws if the main window was never created, because the code assumes that window is always there. The GUI should compile against the current types, and pause/resume should work whether or not the main window exists.

This file is the GUI entry point that marshals requests onto the UI thread with BeginInvoke. Each handler creates a form or dialog and shows it. At the moment it creates SharedPubLinkForm, SolsaTec.Forms.FileHistory, and UploadToRenleniaDialog. Placeholder creation goes through the static PlaceholderNewer.CreateNew. The sync-folder settings path creates FolderConfigDialog directly from the sandbox id. The usings at the top pull in a long list of namespaces such as SolsaTec.Forms, SolsaTec.Widgets, SolsaTec.Repackage and SolsaTec.Apis. The build fails because those types and namespaces have been renamed or moved.

I'll point each handler at the current equivalent. The link-sharing window becomes PubByLinkWindow and file history becomes FileHistoryForm. Those live under SolsaTec.ContextMenuHandle.ResourceShare and SolsaTec.ContextMenuHandle.FileHistory, so I need to add those two usings and drop the stale ones. Placeholder creation becomes new CreatePlaceholderSandboxForm().Show(). The upload dialog becomes UploadFilesForm, and its parameter order is different: the path comes first, then the identifier. Getting the order wrong would still compile if both are strings, so I'll check the constructor signature carefully.

The sync-folder dialog is the one that takes more than a rename. SyncFolderConfigDialog wants a SandboxInfo, not an id. I'll resolve the id with SandboxCache.Instance.FindSandboxById. I'll also add a one-argument constructor to the dialog that chains to the existing (info, nsPath) constructor with a null path. That is cleaner than passing null at every call site. One thing still needs a look: whether FindSandboxById can return null for an unknown or removed id, and how the dialog copes if it does.

The pause/resume handler writes to this.mainForm.pauseToolStripMenuItem without checking anything. If the main form was never created, that throws before TrayIconWidget.Instance.EvokePauseThread or EvokeResumeThread runs, so the tray would fall out of step with the real sync state. I'll guard only the menu-text update with a null check and leave the RenleniaContext.Instance.PauseSync(showBallon) and ResumeSync calls and the tray notifications exactly as they are.

The other GUI files need their imports repointed as well. SolsaTec.Properties becomes an alias of App.Resources.LocalizedResources named Resources. SolsaTec.Shared.Exceptions moves to Renlenia.Common.Exceptions. Unused usings go. RenleniaGUI adapts to the changed constructors for the conflicts and home-setting dialogs.

A test should pin down three things. Pausing and then resuming with no main form must not throw and must still call the tray's pause and resume hooks. The upload handler must pass the path and the identifier in the right positions. The sync-folder handler must open the dialog for the sandbox that matches the given id.